When payroll is run with only the monthly calculation checked, pensioners get the discount meant for the termination (rescisório) calculation. Pensioners processed in a monthly-only run need the monthly pensioner discount so their pay comes out right.

The branching here picks a discount routine on FolhaOrdinariaBusiness for a pensioner from the two checkboxes, calculoMensalCheckBox and calculoRescisorioCheckBox. When both are checked it calls CalculoMenResDescontoPensionista. When only the monthly box is checked it calls CalculoRescisorioDescontoPensionista, which is plainly the wrong routine for that branch and looks like a copy-paste slip. The fix is to call CalculoMensalDescontoPensionista there. I still need to confirm that this method exists and takes the same funcionario argument. The monthly-and-termination branch and the termination-only branch, which calls CalculoRescisorioDesconto, stay as they are.

The same branching exists in another screen (the one with the Proximo: label), and it has the same mistake, so I fix both the same way. Rewriting the branching into a shared helper is tempting, but that is a bigger refactor than this bug needs. A test should check that a pensioner in a monthly-only run gets the monthly discount value, and that the results for the other checkbox combinations do not change.